The CPU opponent misbehaves once it is allowed to adjust its play to the score. When it is ahead, its shot power collapses to nothing, so the game currently creates CPU players with that adjustment turned off. Its ball-in-hand placement can also put the white on top of other balls, and its search for a shot power uses the wrong lower limit. The CPU should scale its play sensibly with its lead and place the white on clear cloth.

When considerResult is set, AIController scales powerS by Mathf.Floor(Mathf.Pow(0.9f, lead)). For any positive lead that power is below 1, so the floor makes powerS zero. When behind, the floor cuts the factor down to a whole number and loses the scaling. The threshold and jump factors next to it are not floored, so I drop the floor and leave the plain power, as they do. In the search range for the shot power, the check "lowerBound - shotPower < shotPower + epsilon" really compares lowerBound with twice shotPower plus epsilon. What is meant is that lowerBound stays above shotPower + epsilon, so I compare lowerBound itself. At the end of that mode routine, lastModeSetting should probably be left false rather than true.

The placement loop for the white uses Physics.SphereCast with a zero direction and a zero distance. A sweep like that probably never reports colliders that already overlap the start sphere, so positionIntersects nearly always clears. Physics.CheckSphere tests overlap directly, and the unused RaycastHit goes with the change. ObjectInitializer then needs to pass true to createAIParamsForDifficulty and drop the comment about the workaround. A test should pin down an 8-ball case: the CPU has ball in hand on the black while well ahead, and its shot still heads within a few degrees of the ball on. A lead must shrink its error, not its power.